Some local variables in the activity's layout code have names that say they hold dp when they actually hold pixels. Examples are the bottom panel height taken from `GetDimensionPixelSize` and the bottom margin converted with `TypedValue.ApplyDimension`. There is also a margin-params variable called `paragraph` that really refers to the market validation title. These names invite unit mistakes and make the code harder to follow. The names should match what the values actually are, with no change in behaviour.

The first block works out the usable screen height. When `_bottomControlPanel` is visible it reads the bottom button size with `Resources.GetDimensionPixelSize`, otherwise it uses 0, and it subtracts that from `screenHeight` along with `statusBarHeight`. The comment next to it already says the value is in pixels, yet the variable is called `bottomPanelHeightInDp`. The second block hides `descriptionsContainer` and converts 16 dp to pixels with `ApplyDimension(ComplexUnitType.Dip, ...)`, and its comment says so. The result is still stored in `marginBottomDp` and assigned through a `MarginLayoutParams` named `paragraph`, which is fetched from `validation_title_market`. Anyone reading these names could convert to pixels a second time or think the arithmetic mixes units.

I am only renaming: `bottomPanelHeightPx`, `marginBottomPx`, and `titleLayoutParams` for the title's layout parameters. Adding a helper or new conversions would be out of proportion for a naming fix. The variables are method-local, so the only other places to update are the uses within each method. The arithmetic, the visibility check and the margin value stay exactly as they are. I also leave the hardcoded `statusBarHeight = 0` and the unchecked `as` cast alone. No new test is needed beyond confirming that the build passes and the layout measurements do not change.